When a daily, weekly, monthly, quarterly or annual series is sliced by year, the label check refuses it, so year slices get no labels on their shared ordinal calendar. Year slicing of these frequencies should be accepted for labelling like the other supported cases.

The local check that runs just before CanMakeLabels(inputFrequency, slicePeriod, matchByOrdinal) returns true only when g is false, the period f equals SlicePeriod.Undefined, and the frequency is Daily, Weekly, Monthly, Quarterly or Annual. What g stands for is unclear from its name; I leave that condition as it is. The fault is the period comparison. Undefined is probably never the period of a real slice, so the branch is dead, and year slicing, which the frequency list clearly targets, is rejected. The fix is to compare f against SlicePeriod.Year. I keep the frequency list and the g guard unchanged.

Quarter and month periods stay outside this branch. They still fall through to CanMakeLabels, and I check that the enum renames elsewhere (Quarter, QuarterLegacy) do not disturb that path. The edge cases are other frequencies and g being true, which should both still return false. A test should slice a monthly series by SlicePeriod.Year and assert that labels are produced. It should also assert that the same call with an unsupported frequency still yields none.